At start-up, old backups of the settings file are supposed to be pruned, and a backup is copied back when the data file must be restored. Neither works reliably: the paths built for deleting or copying backups are wrong. Only the ten newest backups should remain.

The cleanup loop joins DataFileSource.FullPath directly with f_to_delete, and the restore step joins PersistentStorage.DatafolderPath with l_actual_files_for_use. Both are probably FileInfo objects, so the concatenation uses their ToString(). That returns whatever path the object was created with, which may already be a full path. The result is a doubled or otherwise wrong path, so File.Delete misses the old backups and File.Copy fails to find the backup. Appending .Name gives the bare file name. That matches the existing comments: the folder path is expected to end with a separator and the file sits in that folder. I could use FullName on its own instead, but keeping the folder-plus-name joining keeps the stated intent that the backup is read from that same folder.

The layout store probably has its own copy of this backup logic, and that needs a look too. A test should create more than ten dated .bak files for both train.xml and trackdiagram.xml, run Load, and assert that exactly ten of each remain.